Exporting channel data to the DMS Cloud fails every job group up front with "The DMS Cloud can not be reached" whenever a single ping call returns false. That check can be wrong or out of date. Each export should try the real calls and report their actual errors.

Right now the export service calls dmsCloudApiClient.Ping once before it loops over the channel groups. If that returns false, every group throws an InvalidOperationException inside its try block before any real work is done. Ping returns false on an HttpRequestException and otherwise returns whatever PingGet reports, so one failed probe stops the whole export. The real reason for the failure is also lost. The calls that come next, such as GetJobByIdentifierShort and CreateJob, would surface the true error for each group anyway.

I'm not going to patch Ping. I'll remove the pre-check and the Ping member completely: from the interface, from DmsCloudApiClient, and the PingUrl constant. Keeping an unused probe around invites someone to put the gate back. PingGet in the base class may now have no callers, which needs a look. Other uses of Ping and any test doubles of the interface also have to be updated. A test should show that an unreachable cloud makes each group fail with the underlying error, without any ping request being sent.